A serial port that is disconnected and connected again at once stops auto-reading, and a scan started again right after stopping it is silently dropped. After disconnecting, a ranged read should give no data rather than a stale or partial buffer. All three should behave and stay covered by tests.

In the older port class, StartReader sets _isReading only when _reader is null. If Connect follows Disconnect before the old reader task has exited, the flag stays false and that task winds down, so nothing reads the new connection. Scan has the same flaw: its else branch sets _scannerResetFlag only when _isScanning is still true, so a StartScan during a stop is lost. ReadRange also returns its buffer even when fewer bytes than asked for were read. The other port class probably needs its own look: its ContinueWith clears the scanner fields with no check that they still belong to that task.

I'd rather revive the task that is winding down, by setting the flag again, than wait for it to finish or start a second one. The test should write Data after reconnecting and wait until received holds 2 * Data.Length. It should call StartScan, StopScan, StartScan, then check IsScanning after a short sleep. It should also check that ReadRange(2) returns null after Disconnect.